In the amplifier THD-versus-frequency plugin, the record for each sweep point has its two numeric fields mislabelled. The field called "gain" actually holds the test frequency in hertz, and the field called "frequency" holds the output level in dBV. The sweep and the plot behave correctly today, but anyone reading or extending the code is pushed toward using the wrong value, for example plotting level on the frequency axis. The field names should say what each one holds, and the units where they matter. Measurement behaviour must stay exactly the same.

Today the plugin builds `MeasurementSequence` from nested loops over frequencies and amplitude levels. Each `SweepRecord` stores the clamped frequency in `Gain` and the result of `UnitConversion.LinearToDb(ampLevelDbv, settings.Units.Amplitude)` in `Frequency`. Later code follows that swapped meaning. The first generator call passes `MeasurementSequence[0].Frequency` as the level argument to `SetOutput1Level`, with a fixed 1000 as the frequency. `adjustmentDb` subtracts `.Frequency` from the measured peak dB. The per-point loop passes `Gain` as the frequency and `Frequency` as the level. The graph uses `pt.Gain` as the x coordinate for both the THD and noise traces. The code works, but only because every reader and writer agrees on the wrong labels.

The cause is naming, not logic. The fields were probably meant for a different kind of sweep and reused, or were simply swapped at some point. I don't need to know which. The problem is that `Frequency` is a level and `Gain` is a frequency. Neither holds a gain at all.

One option is to swap the two names, so that `Frequency` holds the frequency and `Gain` holds the level. I don't want that. "Gain" still misdescribes an output level in dBV. A pure swap would also silently change the meaning of any use of the old names that I miss, and that code would still compile. Better is to give both fields new names, `FrequencyHz` and `LevelDbv`. Then any leftover reference to `Frequency` or `Gain` fails to compile instead of reading the wrong value, and the unit suffixes make the expected units explicit at every use. The unit suffix on the level is slightly aspirational. The value comes from `LinearToDb` with the user's amplitude unit, and a variable named `ampLevelDbv` feeds into it. Whether it is always dBV is unclear to me, and I won't change that conversion here. This is a rename only.

What else has to change: the `SweepRecord` class itself, and every place in this file that touches the two fields. That covers both record-creation blocks, the initial `SetOutput1Level` and `adjustmentDb` lines, the `outDbv` computation, the per-point `SetOutput1Level` call, and the two `PointPair` constructions in the plotting loop. `SweepRecord` is internal, but other plugins in the same assembly may use it. I still need to search the project for `.Frequency` and `.Gain` on `SweepRecord` instances. Other types with a `Frequency` member must not be caught up in that search.

There are no new edge cases, because the values, clamping, ordering and indexing all stay as they are. The `Utils.Clamp` call keeps its existing arguments, and `Index` and `Label` are untouched. The one risk is mapping a field to the wrong new name. I'll check each call site against its meaning. The first argument to `SetOutput1Level` is a frequency, like the literal 1000. The second is a level. The plot's x axis is frequency.

For tests, a check on the sequence generation would pin this down. Given a known frequency list and amplitude list, each record's `FrequencyHz` should equal the clamped frequency and `LevelDbv` should equal the converted level, with labels matching the amp level. If the analyzer can be mocked, a second check should confirm that `SetOutput1Level` receives the frequency first and the level second for each point. Plotted points should use `FrequencyHz` for x. These tests would have passed before the rename under the old names, and that is the point: behaviour is unchanged.